On the title screen, the title's own buttons can still be pressed while a window is open (how-to, collection, settings, score), and also during stage selection. That lets one window stack on another. Opening a window should lock the title's buttons until it closes, without stopping stage selection from starting a game.

Right now UnEnableButton and EnableButton on Title have empty bodies. Whatever calls them when a window opens or closes has no effect, so every title button stays pressable. My fix is to have both delegate to one helper. It walks only the direct children of the Title transform and sets interactable on any Button it finds. I'm deliberately not using GetComponentsInChildren, because that would reach the stage-select buttons one level deeper. Locking those would break going from start to picking a stage. It's worth checking that the windows and the start screen actually call these methods on open, close and back.

The test should go through each window. For each one it opens the window, confirms that "collection" reports it cannot be pressed, closes the window, and confirms "collection" works again. It should also check that howto is locked after start. Last, it should pick "special" and confirm startFlag is set, which pins down that the stage buttons still work.